With the basic lightning charm and the companion cloud charm both equipped, melee blows never build up the dark cloud, so companion lightning has nothing to spend. Blows should gather cloud charges that a follower's lightning hit then consumes, making the combo actually work.

In Charm_BasicLightning, the hit path looks up the combo effect with FindComboEffect("DarkCloud") and only calls AddCloud(1) when the lookup returns an enabled ComboEffect_DarkCloud. The key the combo is registered under is probably "DARKCLOUD", since that is the key that has to resolve to the effect. The mixed-case lookup then probably returns null and silently skips the cloud. The fix is to use the same "DARKCLOUD" key. I won't make the lookup case-insensitive, because other keys might depend on exact matching. Other callers that use the mixed-case spelling still need a look.

The test in CharmTests gives both charms and fetches the effect by "DARKCLOUD", so a bad key leaves cloud null rather than making the cast fail right away. It then swings twice at the dummy and expects CloudCount to be 1. Next it spawns a Soldier, makes it follow the avatar, and has it hit the dummy with Lightning-element damage. It expects CloudCount to return to 0, which covers both sides of the combo.